Where WPF is not available, for example when the publishability checks run in a test host or another process without it, the whole publishability check fails, even when there is no message to show. The check should still run and give its result. Only actually showing a message dialog may fail in that environment.

Today the publishability check builds the PublishabilityMessageDialog inline, inside the loop over messages. It makes Inventor the owner and treats anything other than ShowDialog() == true as refusal, which sets result2 to false. Because that WPF dialog type is referenced directly in the check method, the runtime probably has to resolve the WPF assemblies when it compiles the method. Where they are missing, the whole method fails before any check logic runs, even on a path that never shows a message. A try/catch inside the method would not help, since the failure happens before the method starts executing.

So I move the dialog code into a small private static method that takes the view model and returns whether the user accepted. The rule that both false and null count as refusal stays the same. The check now only calls that method, so WPF is needed only when a message really has to be shown. It is worth a look whether the JIT could inline the helper and bring the problem back. The same split is needed wherever a check shows WPF UI directly: the validation message, the save prompt, the pack-and-go messages and the sign-in notice. Tests should pin down that the check returns true without loading WPF when there are no messages, and that a refused dialog still yields false.